When a trend source holds hours of recorded history and the visible window covers only its last few minutes, a data request for that window should end with data loaded all the way to the visible end. A regression test should hold that in place so truncated loads are caught.

The test class already has loader-service tests, for example one that checks a disposed service detaches from its sources. None of them pins down what happens when a source's recorded range starts well before the visible range. My scenario is a source spanning from three hours before a fixed start to ten minutes after it, with the visible range set to those last ten minutes. I build TrendDataLoaderService with it, attach an Observer, subscribe to "v1" and call RequestData for that range. The assertion polls, through AppServices.WaitUntilAsync, for any entry in source.LoadedEnds at or past the visible end.

I use a fixed DateTime rather than DateTime.Now so the bounds are deterministic. I wait instead of asserting at once because loading probably runs asynchronously, and I check "at or past" rather than equality because the loader may chunk or round its ranges. This is a test only. Whether the current loader passes it still needs a look.